The protocol object model still sits under the old AldaRia namespace. It needs to move to DmsProtocol_V1 so the namespace says which protocol and version the types describe. Everything that consumes those types has to keep compiling against the new name.

This file declares the Identify command data inside namespace AldaRia. It also imports AldaRia, and it brings in CConferenceSummaryData, CTlsConfigCapabilities and CVideo through using static. A bare rename is not enough here. If only the namespace declaration changes, the three static imports still point at AldaRia, and their nested types or members stop resolving. The plain using of AldaRia would also dangle. So I retarget all of them to DmsProtocol_V1 at the same time and leave the rest of the file alone. An alias that keeps AldaRia alive would halve the churn, but it would leave two names for one model.

The rename has to cover every file in the model at once: CConfig, CKernel, CDivider, DeviceInfo and the others. Both block-scoped and file-scoped declarations need it, because a partial class split across the two namespaces silently becomes two separate classes. One consumer's `using AldaRia.Constants` becomes `using static DmsProtocol_V1.Constants`, so Constants is probably a class rather than a namespace, and that needs a check. Other references, such as XML or serialization type names that embed the namespace, still need a look. A clean build plus a round-trip of a saved project file would catch most breakage.